The copy-prompt actions do not reliably reach the clipboard when the app runs under a lifetime that is not the ambient `Application.Current` one, such as the headless test host. Copying the current prompt, or the final compiled prompt, should place exactly that text on the main window's clipboard. The prompt-helper test should also check that both copy actions work.

Today `AvaloniaDesktopIntegration` finds its main window through a static property. That property reads `Application.Current?.ApplicationLifetime` and requires it to be an `IClassicDesktopStyleApplicationLifetime` with a `MainWindow`. `App` already holds the desktop lifetime it was started with, but it creates the integration with no arguments. So the clipboard target depends on global state. In a headless run, that global state probably does not point at the window the test opened. I could patch the test host to set up `Application.Current` differently, but injecting the lifetime is more direct. I'll give the integration an optional `desktop` constructor parameter and make `MainTopLevel` an instance property. It will prefer the given desktop and fall back to the running application's lifetime, so existing parameterless callers keep working. `App` then passes `desktop` in.

In `PromptHelpers...` I'll execute `CopyCurrentPromptCommand` and then `CopyFinalPromptCommand`. I'll wait with `AppRuntime.Until` until `window.Clipboard` returns first the raw prompt, "A lighthouse at dusk ", and then `FinalCompiledPrompt` after the camera preset is set. The trailing space and the CAMERA section must survive exactly. The copy runs asynchronously through the dispatcher, which is why I poll instead of asserting right away. Reading the clipboard needs the `Avalonia.Input.Platform` using. The test's name gains "Copy".